When a UDS payment is added to an order whose pre-check has already been printed, the cashier sees an error saying the payment cannot be added, but a zero-sum payment item stays on the order. The leftover item should be removed so the order stays clean.

In this processor, when the order already has a UDS discount, I refresh the order with GetUpdatedOrder. If its Status is OrderStatus.Bill, I show the popup about the printed pre-check and return. The discount normally gets deleted and re-added to match the current bonuses, but that can't happen after a pre-check. By the time we reach this branch, the payment item has probably already been added with a zero sum. Returning early leaves it orphaned on the order.

The fix is small: in that Bill branch, call operationService.DeletePaymentItem with paymentItem, the refreshed order and credentials, right after showing the popup and before returning. I'll pass the refreshed order, not the stale one. I'll also extend the comment so the cleanup is explained. I should still check whether other early returns earlier in the method need the same cleanup. A test should show that in the Bill case the error appears, the payment item is deleted, and DeleteDiscount is never called.